When the application starts and creates its shared settings, a value the user already saved, such as the chosen language, must survive, and any setting missing from the config file should come back with its default. Nothing currently guards this, so a regression could silently reset user choices.

The existing tests around ConfigurationMethods check SaveSettings and RetrieveSettings, including the fallbacks for unknown keys ("0" for Int32, "False" for Boolean). None of them exercise the start-up path, where CreateSharedSettings runs against the exe Configuration. That path is where an overwrite would do the most damage. It runs on every launch, so if it rewrote every key it would reset what the user chose, and if it skipped keys it would leave gaps after an upgrade. I want a test that pins both halves rather than reading the code and trusting it.

The test first saves "Language" as "Russian". It then opens the configuration with ConfigurationUserLevel.None and removes "MaxPollErrorCount" to simulate an older file. Next it calls CreateSharedSettings with the second argument 1, whose meaning I still need to confirm, and saves with ConfigurationSaveMode.Modified. It then asserts that Language is still "Russian" and that MaxPollErrorCount is back as "5". Because the test writes to the real exe config, it probably needs a look for ordering effects with the other tests in this class.